The host tests that walk into the product table and pick the 10 mm end mill no longer tap the row they mean. Because Ixrivik sells, the table now starts with a select column, and the row texts are the descriptions. The steps and checks need to follow the new layout so the projection-length edit and the clamp limit are exercised on the right row again.

Right now the projection-length test taps "SpreadSheetViewRowText 2", on the idea that the end mill's order number cell is the third cell with that id. It also expects "IX-EM-1000-4" to appear as a SpreadSheetViewRowText. With the select column in front, the row texts are the descriptions. So index 2 no longer lands on the end mill, and the order number may not carry that id at all. The fix is to tap "SpreadSheetViewRowText 1" and to loosen the order-number check to any TextView with that text. I keep the exact "[SpreadSheetViewRowText]" check for the description "Solid end mill 10 mm, 4 flutes", since that is the cell the row texts now hold. The sibling tests that open the same table, the slider one and the cart one, are tapping index 1 as well, which fits the same cause.

I'm not trying to pin the order number to some other id. The test is about the row being picked and the projection edits, so any TextView showing the number is enough. The later steps stay the same: 40 mm is saved, then 80 mm is refused, beyond the 46 mm the clamp allows. One thing still needs a look. The "picked" slice searches for the tap step text, so it has to match the step the test actually sends. Otherwise IndexOf returns -1 and the Substring call throws before the menu-tag assertion runs.